On Mono, opening Medicamentos from the menu, pressing F3 for the record view and then Nuevo leaves the new record's RMO box blank. Yet the RMO number 1 is what gets saved. The form should show the preset values of a new record the way Windows does, so users see what will be stored. A regression test should cover this.

In FrmVistaV, Nuevo adds a row, moves the CurrencyManager to it, and then writes the preset values into that row, such as RMO 1. On Windows the bound boxes pick those values up. On Mono they stay blank. Mono's CurrencyManager probably forwards changes to the current row to its bound controls only while an edit it started itself is open. Moving position ends that edit, so the later writes never reach the boxes, although the saved data is correct. The simplest fix is to call cm.Refresh() once the presets are written. That pushes the current row to every bound control. I prefer it to reordering the writes or starting a BeginEdit by hand, because those depend on Mono internals I would have to check first. Refresh on Windows only repeats what is already displayed, so it should be harmless there.

The test opens Medicamentos through the private MenMedicamentos item and clicks BtnVista to reach the FrmVistaV. It answers any dialog with Dialogos.Contestar, presses BtnNuevo, and asserts that _NumRMO reads "1".